On this wizard list page (the entry point page), going Back and then Next again doubles the program and name columns. Each repeat visit also adds one more copy of the double-click handler, so a double-click runs it several times. Separately, if every entry is unchecked, the earlier saved selection is kept instead of being cleared. Showing the page repeatedly should look and behave the same as the first visit, and an all-unchecked page should save an empty selection.

InitializeList runs each time the page becomes visible. It adds the column headers, including the program column at a fifth of the width, and subscribes listView_DoubleClick every time. Before calling it, the visibility handler clears only listView.Items, so the columns and handlers pile up across visits. I'll switch that call to listView.Clear(), which removes columns as well as items. I'll also unsubscribe listView_DoubleClick just before subscribing it. That is cheaper than tracking a "first time" flag, and it is harmless on the first show, when nothing is attached yet. InitializeList must still run before the saved choices are applied, because applying them overwrites the Checked state that PopulateNodes set. I'm keeping that order.

In the method that collects checked items into arrItems, the array is rebuilt only when iInclude is above zero. Otherwise the caller's array is left untouched, which is why a stale selection survives an all-unchecked page. I'll add an else branch that sets arrItems to null. The intent is to match how a saved file without any of these entries reads back; I still need to confirm that deserialization really yields null there. I also need to check that every consumer of this array tolerates null rather than an empty array.

A test should show the page twice and assert that there are still exactly two columns. It should check that a double-click fires the handler once, and that unchecking everything and moving on leaves the stored array null.